When the connection isn't confirmed yet, clicking login sends the user to the server view and runs a connection check. No login is ever sent, but the login button stays disabled, so the user can't try again. Only an actual pending request should block logging in.

Right now LoginUser clears CanLogIn as soon as the username and password pass validation, before it knows whether a request will actually go out. When ConnectionEstablished is true, LSUserLoginController.LoginUser is called with LoginUserCallback, SetInvalidLogin and LoginTimeout, and per the comment those callbacks set CanLogIn back to true. When it is false, the method only toggles the server domain view and executes CheckConnectionCommand. The comment says that check doesn't start the login afterwards, so none of the three callbacks fires and CanLogIn stays false with nothing pending. That leaves the user locked out.

I'll clear CanLogIn inside the ConnectionEstablished branch, just before the request is sent, and update both comments. That keeps the guard tied to real requests. Resetting the flag in the connection check instead would spread the bookkeeping around. I still need to check whether anything else reads CanLogIn during the check. A test should confirm two things: with no connection, CanLogIn is still true after LoginUser runs; with a connection, a second call while the request is pending is rejected.